The missile script in the SOLDANOR namespace keeps writing `this.` in front of `transform`, `gameObject` and `GetComponent`. It does so in the launch coroutine, in the distance checks in Update, in the collision handler and in the delayed collider toggle. Elsewhere the same methods use bare `transform`. The mixed style makes the steering and collision code harder to read and review. I want the redundant qualifier gone so the file reads one way throughout. Behaviour must not change at all: the same movement, rotation, explosion spawn, destroy timing and collider toggling.

The missile behaviour reaches its own components two ways. In `LaunchUp`, the close branch rotates with `this.transform.rotation = Quaternion.Slerp(transform.rotation, ...)`, so one expression mixes the qualified and bare forms. The far branch moves with `this.transform.position += this.transform.forward * ...`. Update computes `missileDistance` from `this.transform.position`. `OnCollisionEnter` spawns `explosionPrefab` at `this.transform.position`, `this.transform.rotation` and later calls `Destroy(this.gameObject)`. `HelfireFly` flips `this.GetComponent<Collider>().isTrigger`. None of these method bodies declares a local or parameter named `transform` or `gameObject`, so the `this.` adds nothing. It only makes readers wonder whether something else is being referred to.

I'll drop the qualifier everywhere it appears on these members and leave the arguments and values alone. That means the `Speed / 3` factor, `Turn * Time.deltaTime`, the 0.5, 0.11 and 0.15 second waits, and `Create_missile.justFired = false` all stay as they are. I considered going the other way and adding `this.` everywhere for consistency. That would make the lines noisier and cut against the unqualified `transform` already used in the same expressions. I'm also not touching the logic this file clearly has questions around. That includes the distance bands described in the Update comment, and `LaunchUp` moving only once per start while Update keeps starting it. Those deserve separate, deliberate changes rather than being mixed into a style pass.

The one edge case to check is name resolution. If the class or a base class declared a field or property named `transform` or `gameObject` that hid the component members, the bare name would still resolve through the member lookup rather than a local, so the meaning is the same. Still, I should probably confirm that no such member exists in this class before I call the change neutral. Within the method bodies, no local is declared under those names.

No other files need edits, since nothing public changes. There's no behaviour to pin down with a new test. The useful check is that the project compiles and that a play-mode run of the missile still shows the same launch arc, steering, explosion and destroy timing. If an existing play-mode test covers missile impact, it should pass unchanged.